The GZIP header reader is hard to follow because the helpers it depends on have short, meaningless names. Byte reads, the empty-string check, the charset and Latin-1 decoding, and the wrapped stream used for seeking all go through calls whose purpose is unclear at the call site. The same helpers are used in the download, MDN and signature code. I want every one of these members to have a name that says what it does, everywhere it is used, with no change in behaviour. Readable names make header parsing and error paths much easier to review and maintain.

The reader pulls single bytes through `BaseStream.os()`. It gets the underlying stream for seeking through `source.l`, and it decodes names through `StringHelper.Ht`, `Di` and `wx`. The logic itself is clear enough. The name loop reads non-zero bytes up to the 500 limit. It throws `PgpException` 102, "File name unreadable.", when it hits -1 or when the count reaches 500. It then decodes with the requested encoding if one is given, and otherwise falls back to a plain byte-to-char conversion. `ReadExpectedCrc` saves the position, seeks four bytes back from the end, and reads the little-endian trailer masked to 32 bits. It then restores the position and swallows any exception. `ReadHeader` checks for 31, 139 and 8 and rejects any reserved flag bits in 224. It then reads the FEXTRA length one byte at a time. None of this is wrong. The only trouble is that a reader has to guess what `os` or `l` is.

I'll rename the members themselves: `os` to `ReadByte`, `l` to `BaseStream`, `Ht` to `IsEmptyOrNull`, `Di` to `GetCharsetString`, and `wx` to `GetLatin1String`. I won't add descriptive wrappers next to the old names. Wrappers would leave two names for one operation and let the cryptic ones keep spreading. A rename keeps a single entry point, and the compiler will flag every call site I miss. The names should describe what the methods actually do. `wx` turns each byte into one character, which is what Latin-1 means here, and that should be confirmed against its body before settling on the name.

Because these are shared helpers, the rename has to reach every caller in the same change. That includes the download code that seeks and measures through `downloadTarget.l`. It also includes the code using the other short `StringHelper` names: `a`, `wq`, `Z`, `E`, `H`, `wR`, `DO`, `kD`, `K`, `C` and `DU`. Each of those gets a descriptive name in the same way. `a` is overloaded, one form copying a byte range and the other producing Base64 bytes, so each overload needs its own name. Other classes may still expose a `BaseStream`, so I'll check that the new property name doesn't collide or shadow. I'm keeping exception codes, messages and control flow exactly as they are.

Tests should show that behaviour is unchanged. A valid header is accepted. Wrong magic bytes and reserved flag bits raise 102 with "The GZIP header is invalid." A truncated FEXTRA length raises the same error. A name with no terminator hits "File name unreadable." A name decodes through the given charset when one is passed and through Latin-1 when the encoding is empty. The CRC read returns the trailer value and leaves the stream position where it was.